The administration service wraps nearly every call in its own bookkeeping. It tracks a disposed flag and refuses calls after Dispose. It rejects null credentials, sessions and names. It looks up preview sections defensively, and it checks the XSL file name and whether the file exists before compiling. The file storage, rules and system health services carry the same layer. We want these services reduced to thin pass-throughs over the DAOs, the preview dictionary and the transform cache, with the same slim shape everywhere, so failures come straight from the underlying call.

Right now `Administration` keeps a `_disposed` field. `Dispose` sets it, and `AssertNotDisposed` throws `ObjectDisposedException` at the top of `FindDepartmentsByName`, `GetUser` and `GetPreviewReport`. The factory's `GetInstance` throws `ArgumentNullException` for null credentials, even though it never passes them to `new Administration()`. `GetPreviewReport` checks the session and resolves the section through `TryGetValue` with a custom `ArgumentException`. It also turns null `resourceNamespace` and `name` into empty strings. `GetTransform` insists on a bare file name and an existing file before it reaches `Transforms.GetOrAdd`.

I am removing all of that and keeping the lookups direct. The section becomes `PreviewSources[section]`. An unknown section then probably surfaces as `KeyNotFoundException`, and a null one as an `ArgumentNullException` from the dictionary, in place of the custom message. Null `resourceNamespace` or `name` now go straight into `SetAttribute`. I still need to check what that writes into the preview document before the XSL sees it. `Dispose` stays as an empty method so existing `using` blocks keep compiling. I am not replacing the flag with anything, because none of these methods hold state that disposal would invalidate. The credentials check in the factory guarded a value it never used, so removing it changes nothing else.

The behaviour that needs care is in `GetTransform`. Without the file name check, whatever reaches `xslFileName` is passed to `Path.Combine` after the `Data` folder, and the result is used as the cache key. Without the existence check, a missing file probably fails inside the transform's load, through `GetOrAdd`'s factory rather than up front. Before I go ahead, I need to look at every caller of `GetPreviewReport` and confirm what it passes as `xslFileName`. I should not assume that is settled. The same goes for `FileStorage` paths in the related changes, where `GetFullPath` loses its third argument and relative paths pass through unchanged.

Callers and tests that expect `ObjectDisposedException` or the custom argument messages have to be updated across all four services. A test should pin down several things. Calls after `Dispose` now run normally. An unknown preview section raises the dictionary's exception. A known section with a valid XSL still produces the same preview output. The same XSL name resolves to a single cached transform.